A comment about bombardments needing an enemy garrison seen at the system sits above the SameSector helper, which has nothing to do with bombardment. It misleads readers. The comment should describe the member it actually explains, so the code reads correctly.

At present the line comment "A bombardment needs an enemy garrison actually seen at the system" comes just before the XML summary of SameSector. SameSector checks whether a system shares a sector with one of the given places, with a missing place standing for the home sector. The comment really describes EnemyGarrisonSeen, further down in the file. That member looks at what the side knows of a system's contents and asks whether any enemy object falls in the 16–20 or 34–40 ranges. The comment probably ended up in the wrong spot when members were moved around. The same kind of drift shows up elsewhere in the partial controller, where summaries sit above the wrong members.

I move the line comment so it sits directly above EnemyGarrisonSeen. I keep it as a plain comment rather than rewriting it as an XML summary, so the text stays unchanged. SameSector keeps only its own summary. No behaviour changes, so no test is needed. A build should confirm that the XML docs still attach to SameSector.